A CourseTimerStart block loses its course version when it is loaded back. WriteData saves the version after the name, but reading rev 1 data restores only the name, so CourseVersion comes back unset. Loading should restore the version that was saved, so the saved data round-trips.

Right now CourseTimerStart.WriteData writes base data, then CourseName, then CourseVersion. ReadRev1 reads only the name with ReadString and stops there. Any saved course version is dropped when the block is read. Its doc comment even says that ReadRev1 reads only the name. The fix is to read the uint after the name, in the same order the writer uses, and to reword the comment so it says the two match. I could bump the revision and add a separate reader, but the writer already puts the version into rev 1 data. Reading it in ReadRev1 is the smaller and more honest fix. Data with no version after the name would now fail to read, so that case probably still needs a look.

The test should write a block with CourseName "Run" and CourseVersion 2. It should then read those bytes into a fresh CourseTimerStart at revision 1 and assert that both fields come back. Using distinct ids for the writer and the reader keeps the check on the payload and not on shared state.